The GetOrAdd extension on IDictionary is not usable from several threads at once. Concurrent callers can both miss the key, and then both run the factory and both try to add it, which can throw or corrupt the dictionary. Calls should be serialized so that each key is created once and its value stored and returned.

Right now GetOrAdd calls TryGetValue, and on a miss it calls the factory and then source.Add. Nothing coordinates these steps. Two threads can both see the key as missing, both run the factory, and the second Add then throws because the key already exists. Plain Dictionary is also not safe for a read running alongside a write. I'll take a lock on the source dictionary itself around the whole check-then-add. That way the factory runs at most once per key, and the documented behaviour covers multi-threaded callers. I'm not switching to ConcurrentDictionary, because the method takes any IDictionary and callers keep their own types.

Locking on the dictionary only helps if every other access to the same instance locks on it too. I need to look at the other call sites. The factory now runs while the lock is held, so a slow or re-entrant factory blocks everyone else using that dictionary. The doc comment should say that calls are served one at a time. A test should start many parallel GetOrAdd calls on one key and assert that the factory runs exactly once, that no exception is thrown, and that every caller gets the same value.